When a delimited record file starts with a byte order mark, the byte offsets generated for records are wrong. The reader skips the mark, but the offsets are counted from byte zero, so fetching a record by index returns misaligned text. Offsets should count the mark so that records read correctly whether or not the file has one.

Today, offset generation sets globalPosition to 0 before walking the stream. The reader detects the encoding and silently consumes any preamble, yet offsets advance only by the byte size of each character read. Every offset is therefore short by the length of the mark, and GetRecord seeks to the wrong byte. I'll read the first few bytes of the base stream and rewind it. Then I'll call Peek so the reader settles its CurrentEncoding, and compare those bytes against that encoding's GetPreamble. If they match, I'll start globalPosition at the preamble length. Otherwise it stays 0. I have to check the actual bytes rather than assume the preamble is there, because a detected or default encoding may report a preamble that the file doesn't carry. A file shorter than the preamble must not match, so I compare only when enough bytes were read. currentRecordStartOffset must start at the same value, or the first record still begins at 0.

The rewind and Peek happen on the reader's base stream after earlier setup, so I should check that nothing has already buffered past the start. A test should write a UTF-8 file with its mark, generate offsets, and check that a later record, such as index 2, comes back exactly with its CrLf.